The EWSD key-feature sync code in the SwitchSync class still uses old member names for the schema field enums and status enums. These include ButtonNum, FeatureNo, FeatureKeyMap's SwitchGUID, the index's FeatureKeyMapGUID, the import log's LogGUID/LogType/LogTime/Description, and ProcessStatus.eSyncSuccessful, eRecordsUpdated and ButtonType.eHard. Those names no longer line up with the current schema and DTO definitions, so the sync partials are out of step. The code should use the current names and keep writing the same columns and statuses as before, so that key-feature sync builds and behaves as it did.

This part of SwitchSync reads rows from the SwitchSyncKeyFeatureList view and the SwitchSync_EWSD_KeyFeature table. It builds FeatureKeyMap and FeatureKeyMapFeatIndex rows, writes SwitchSyncImportLog entries, and sets a StatusCode in the model state before calling SaveDataSyncLog. Every column access goes through a schema object's Fn on a Fields enum member. The status values come from DTO.Table.SwitchRequest.ProcessStatus, and the logged button type comes from DTO.Table.SetTypeButton.ButtonType. The logic is fine. The problem is that many of the member names it uses are stale.

The cause is that the field enums now use different names. The index table now names its key GUID, its FkmGUID and its Button_Number. FeatureKeyMap uses RelatedSwitchGUID. The import log uses GUID, SyncType, Date_Time and DataImported. The key-feature sources use ButtonNumber and Feature_Name. The status enum has FinishedSuccessful and SwitchUpdated, and ButtonType has Standard. The sibling partials for hunt groups, ports and the DAO commands are moving to the same kind of names, such as Port_Name, DirectoryHuntGroupGUID and ProcessStatus.Completed. So this file should follow them rather than stand apart.

I could add alias members to the enums so the old names keep working. That would leave two names for one column, and Fn would still resolve whichever one the schema object maps. I prefer to update the references. The change is mechanical, and each reference keeps the same meaning: the column it reads or writes, the value assigned, and the flow around it all stay as they are. Calls such as Save_EWSD_KeyFeatureMultipleRecords, UpdateFeatureKeyMapFeatIndexTable and SaveDataSyncLog are untouched.

A few mappings need more care than a plain rename.

- FeatureNo is read from Feature_Name and then logged under ManufacturerItemDescr. I should confirm that this is the same column the old FeatureNo member pointed to.
- The status values matter more than their names. FinishedSuccessful and SwitchUpdated probably carry the values that eSyncSuccessful and eRecordsUpdated had, but that still needs a look, because they end up in the stored StatusCode.
- The import-log description is built from enum .ToString calls, so its text will change: "ButtonNumber" replaces "ButtonNum", and the button type logs as "Standard" instead of "eHard". The comment says this is always logged as a hard key, matching ButtonType 0 on new rows, so I need to check that Standard is the member with that value.
- The feature-key-map GUID is captured from the index row before that row is deleted. That read moves to FkmGUID and must still happen in the same place.

The other SwitchSync partials need matching updates. These include the hunt-group handlers, which now use ProcessStatus.Completed and new field names, the CS2100 port sync with DataSame, Port_Name and Card_Type, and the DAO command builders with RelatedSwitchGUID, Feature_Key_Map and Call_Pickup_Name. Any other callers of the renamed members probably need the same treatment, and the compiler will flag them.

A test should run a key-feature sync for a new key and check several things. FeatureKeyMap should get the switch GUID in its related-switch column. The index row should hold the key-map GUID, the button number, button type 0 and the free flag. The import-log row should hold the switch GUID, the change type, a timestamp, the user name and the expected description text. A second test should cover the edit path and check the stored StatusCode after a successful save. A third should cover the manual delete path and check that SwitchUpdated is recorded with "Manual" as RequestDetails.